The names of the pipe operations the desktop app sends to the service are inconsistent. Some start with a verb (GetStatus, RefreshGamePackageCatalog), some end with one (UsageStatisticsGet, PeldedexSettingsBackupNow), and some have none at all (PeldedexSettingsBackupStatus). Some also leave out what they act on, like GetStatus or GetTelemetry for a server. This makes operations hard to find and easy to confuse. I'd like every operation named as verb then subject, across the settings backup card and the other desktop windows, with no change in behaviour.

This code-behind drives the settings backup card. It reads the status and asks for a new restore phrase. It confirms the typed phrase, toggles the backup on or off, runs a backup now through BackupProgress.RunRequestAsync, and reveals the stored phrase. Every call passes a PipeOperation member named subject-first: PeldedexSettingsBackupStatus, PeldedexSettingsBackupPhrase, PeldedexSettingsBackupConfirm, PeldedexSettingsBackupSetEnabled, PeldedexSettingsBackupNow and PeldedexSettingsBackupRevealPhrase. In several of these the verb is missing or buried in the middle. "Phrase" alone does not say that a new phrase gets created.

The names are being made verb-first across the whole enum. So this card's members become GetPeldedexSettingsBackupStatus, CreatePeldedexSettingsBackupPhrase, ConfirmPeldedexSettingsBackupPhrase, SetPeldedexSettingsBackupEnabled, BackUpPeldedexSettingsNow and RevealPeldedexSettingsBackupPhrase. I use "BackUp" as two words because it is the verb here, not the noun "backup". An alternative would be to add the new names as aliases and leave the old ones in place. That would keep two spellings alive, which is the very confusion being removed, so I rename outright. The compiler will then catch every caller I miss.

The same renames reach every other caller. The restore window uses GetPeldedexSettingsBackupStatus, ListOffsitePeldedexSettings and RestorePeldedexSettingsBackup. The offsite restore window uses GetOffsiteBackupStatus, and diagnostics uses GetFullDebugLogs. The remaining renames are GetPeldedexActivity, SavePlayerWarningSettings, GetPerformanceDashboard, GetServerStatus and GetServerTelemetry, then GetUsageStatistics and SetUsageStatistics, then CheckForPeldedexUpdate and RefreshGamePackages. The enum itself and the service-side dispatch need the same treatment.

The main risk is the wire format. If operations travel as their names rather than their numbers, a desktop and service from different builds would stop understanding each other. That needs a look before I settle on this. If the numeric values are what is sent, they must not shift, so the enum members keep their order and any explicit values. Comments that still say GetStatus, such as the one in MainWindow, are worth updating as well. A test should pin down that every PipeOperation member has a service handler. If values go over the pipe, it should also check that the values match the previous numbering.